The shop-guide detail screen is hard to read and maintain. It hard-codes the guide's category id as a bare 4 in more than one place, uses cryptic local names such as wtw, htw, intent2, actividad and i, and carries stale Spanish comments left from the migration work that add nothing. The same bare ids and vague names appear on the related shop and association screens. I want the screen tidied so the category id reads by its meaning, locals say what they hold, and leftover comments are gone. The screen must behave exactly as it does now.

Today the screen calls CategoriasManager.GetCategoriaInfo with a literal 4 to get the colour for the header and footer. OnResume builds a GenericListAdapter with the same literal 4. Nothing in the code says that 4 means the commercial guide category, apart from a comment. The sibling screens repeat the literal: the shop list screen passes 4 to GetInfosPorMuniTipoInfo and GetListaCategoriasPorCategoriaPadre, and the event info screen uses 4 and also compares CategoriaID with a bare 206. If the id ever changes, someone has to hunt down every copy, and a missed one would quietly show the wrong colour or list.

I want one named value for the guide category, Misarex.Constants.IdCatGuiaComercial, and another for the 206 agenda category, IdCatAgendaComercios. Misarex.Constants already holds values such as TimeoutOnline, so these belong there. I still need to check whether the two entries exist. If they don't, I add them with the same values, 4 and 206. The new names must stay exact copies of the literals, or the header colour and adapter contents change. I don't reach for an enum, because these ids go straight into manager and adapter calls that take ints, and a constant avoids adding casts.

The rest is renaming. The measure specs built for the expand animation become widthSpec and heightSpec: one is capped by the text view's current width (AtMost) and the other is Unspecified. The maps intent intent2 and the list tap's actividad both become intent. Neither method declares another intent, so the plain name doesn't clash. In OnImageClick the cast ImageView i becomes imagen. The two branches each declare their own, and that still compiles because each lives in its own block. On the sibling screens, v1/v2, a, h, sLatitude, c and cat get the same treatment. The cat that holds a subcategory Info becomes infoSubcat, so it stops looking like a category. One of those screens also has a `== false` check that becomes `!`.

The notification-registration threads drop the explicit ThreadStart wrapper and use new Thread with a plain lambda. A lambda with no parameters can only bind to ThreadStart, not ParameterizedThreadStart, so the overload is the same and the thread still runs Helpers.RegisterCGM(this) off the UI thread. I also remove the leftover "Log de migración exitosa" and similar Spanish comments. They only repeat what the LogMigration calls say. The explanatory English comments, such as the ones about header colour and resetting Refreshing in both branches, stay because they describe real constraints.

There are few edge cases, since nothing is meant to behave differently. The code that checks that a tapped position is inside AdInfoList, that resets swipeRefreshLayout.Refreshing, and that builds the maps URI keeps its logic. Only names and literals change. I need to compile every touched screen, because the constant has to resolve in each namespace. Other screens probably still pass a bare 4 or 206 and should get a look later, but this pass is limited to the guide screens.

A test should confirm nothing changed. The header and footer should still get the guide category's colour. Tapping a list item should still open ComerciosEventoInfoScreen with the item's InfoID. The adapter should be filled for the guide category id. Subscribing or unsubscribing should still update the saved notification preferences and run registration in the background. A check that IdCatGuiaComercial equals 4 and IdCatAgendaComercios equals 206 would guard against the constants drifting from the server ids.